The shared game logic still lives under the old JALMENIA root namespace, and that includes the cheat commands such as the one that generates a defeat report and applies it to the user. The codebase is moving to the SA root. Every file in the cheats area needs to declare and import SA namespaces so the projects compile consistently under one naming scheme.

Today this cheat file declares itself in JALMENIA.Shared.Logic.Commands.Cheats. It imports JALMENIA namespaces for the cheat base types, command results, user logic modules, game parameters, storable battle reports, user storables and validation rules. It also has a static using of BattleReport so it can reach nested members without qualifying them. Once the rest of the shared logic, and the Common libraries, move to the SA root, these references stop resolving. So this file has to move in step with sibling cheats like Cheat_CreateFleet and the planet preset commands.

I'm doing a plain prefix rename, JALMENIA to SA, rather than adding aliases or a compatibility shim. Keeping both roots would leave duplicate type identities. The static using needs the same rename, or the nested BattleReport members stop resolving. The MessagePack attributes and the class bodies stay as they are. Wire compatibility probably depends on keys, not namespaces, though whether any serializer setup keys on full type names still needs a look. The real test is that the whole solution builds with no JALMENIA references left, and that the existing cheat tests still pass.